The web pages create the "EasyAccess.biz" business component through the page's ASP-style server helper. This ties every lookup and criteria check to the page's server utility. We want each page to create the component in one uniform, context-independent way, with the same results for criteria validation and saved-search lookups.

In this search-criteria page, the component is created twice. The first time is inside the branch that runs when SearchCriteria.Text is non-blank: that object calls CheckCriteria to test the Where clause against the chosen module, or against "TaskWorkLog" when that case applies, and sets ErrorMessage.Text when the check fails. The second time is for the EAGet lookup, which looks for an existing SearchCriteria row for the current agent or 'Global'. Both go through Server.CreateObject. The fix is to switch both to the Visual Basic runtime's CreateObject with the same ProgID. Every other call site that builds "EasyAccess.biz" gets the same change, so the project uses one pattern. Doing it file by file would leave the two styles mixed.

Both calls are late-bound through the registered ProgID, so the method calls, their arguments and the Session-derived login values stay exactly as they are. The Recordset = New ADODB.Recordset line is left alone. A check should confirm three things: a valid Where clause passes, an invalid one still produces the MsgBox script in ErrorMessage, and an existing saved criterion is still found by the EAGet query. Other pages that create the component probably need a quick look to make sure none were missed.